Callers of the explorer view provider want to load views by type without column data. Today they must call LoadByType and pass False for loadColumnData by position, which is easy to get wrong and hard to read. I want a simple way to do that, the same across every provider.

The provider base class declares LoadByType as MustOverride, taking type, checkPermissions, loadShared and loadColumnData. Every caller that does not want column data has to pass a bare False as the last argument. It is easy to mix up with the other two Booleans, and a reader cannot tell which is which. I could add an optional parameter, but that would change the MustOverride signature and every concrete provider along with it. I could also change what LoadByType defaults to, but that would shift behaviour for existing callers.

So I am adding an Overridable LoadByTypeWithoutColumnData on the base class. It forwards to LoadByType with loadColumnData set to False, and no concrete provider has to change. Because it is Overridable, a provider can later supply a cheaper path. A test should check that it returns the same list as LoadByType(type, checkPermissions, loadShared, False), for both values of each flag.